The service registration method in the BusinessRepository project is hard to read and maintain. Some registrations use short type names backed by using directives. Others, for checklists, inspections, audit logs, repairs, invoices, pricing plans, subscription plans, marketplace, products, quizzes and tutorials, spell out full namespace paths inline. The using block at the top is also unordered. Please make the registrations read consistently with short names and tidy the imports into a predictable order. Every interface must still map to exactly the same implementation with the same lifetime, so the app's dependency wiring does not change.

Right now the extension method in namespace BusinessRepository registers services in two styles. The trip, company, data, OTP, email and notification registrations use simple type names resolved through using directives. The block of `AddScoped` calls under "checklists and inspections", "repairs and invoices" and "plans, marketplace, products, quizzes, tutorials" writes each type out as `IServices.IChecklist.IChecklist_Service`, `BusinessRepository.Services.Repair.Repair_Service`, and so on. Those lines are long and noisy, and they hide which interface pairs with which class. The import list has also grown in no particular order, with `DataLayer.Models.Email` sitting among the Google and Firebase imports and the payment namespaces mixed in with the interface ones.

The fix is purely cosmetic. I import each namespace that these qualified names come from: `IServices.IChecklist`, `IServices.IInspection_Components`, `IServices.IRepair`, `IServices.IInvoice`, `IServices.IPricingPlan_Service`, `IServices.ISubscription_Plan`, `IServices.IMarketplace`, `IServices.IProduct`, `IServices.IQuiz`, `IServices.ITutorial`, plain `BusinessRepository.IServices` for `IAuditLog_Service`, and the matching `Services.*` namespaces, including `Services.AuditLog` and `Services.Tutorial`. Then each registration shrinks to `AddScoped<IX, X>()`. I sort the whole using block so the next person can see at a glance whether a namespace is already imported. I could leave the qualified names alone, or add alias directives per type. Neither matches how the rest of the method is already written, and aliases would just move the noise to the top of the file.

The part that needs care is name resolution. Several namespaces share a name with the class inside them. `Services.Inspection_Component_Service` holds `Inspection_Component_Service`, and `Services.Tutorial` sits beside the already imported `Services.Tutorial.User`. A using-namespace directive imports types, not nested namespaces, so the short name should bind to the class. I still want the compiler to confirm that. The other risk is ambiguity: if any two of the newly imported namespaces declare a type with the same simple name, every short reference to it fails with an ambiguous-reference error. The build will catch that. If it happens, I keep that one registration qualified rather than rename anything. `Services.IPayment` is an unusual namespace name for a services folder, but it was already imported, so I only move it in the order.

Nothing else should need to change. The registrations for `INotificationService` via `AddHttpClient`, the Stripe key setup, and the trip driver services stay as they are, and the method still returns `services`. Every touched registration stays scoped, exactly as before. I only want to confirm that no other file relied on this file's imports, which using directives cannot do anyway, so no other file should be affected.

As for ordering, I sort alphabetically by namespace. That puts `BusinessRepository.IServices;` after its sub-namespaces and `Microsoft.Extensions.DependencyInjection` after `.Extensions`, which is harmless since using order has no semantic effect in C#.

A test should pin down that the wiring is unchanged. It should build a `ServiceCollection`, call this registration method with a configuration that satisfies its requirements, and assert that each interface touched here maps to the expected implementation type with `ServiceLifetime.Scoped`: `IChecklist_Service` to `Checklist_Service`, `IRepair_service` to `Repair_Service`, `ITutorial_Service` to `Tutorial_Service`, and so on. Checking the descriptors directly avoids needing a database or external keys while still catching any accidental binding to a same-named type from another namespace.